In the tests, the helper that puts another player into the world returns as soon as its connection and read loop are set up. The server may not yet have that player in the world, so tests that expect to see or reach it can fail at random. Constructing the helper should mean the player is already in the world.

The OtherPlayer constructor writes the auth block, the channel join and the way into the world on a raw client. It then starts a background thread that copies whatever it reads from the stream into mReceived, and it returns right away. Nothing waits for the server to finish putting that player into the world. A test that builds an OtherPlayer and at once expects the world to hold that player is racing the server. This is probably the cause of flaky results.

The simplest fix is to block at the end of the constructor with SpinWait.SpinUntil on Backend.InWorld(name), with a 10000 ms limit. That check asks the server side directly, which is more reliable than parsing a reply out of mReceived. Backend.InWorld probably has to be added or exposed alongside this, so that needs a look. SpinUntil with a timeout returns false on expiry and does not throw. A player that never arrives then fails later in the test rather than hanging it. I also update the doc comment to say the player is there once the object is made. A test should check that right after construction the player is in the world, with no extra waiting.